Two tests in the staff and system suite prove less than they seem to. The questionnaire lookup by code and registration uses one number for both the page id and the registration id, so it cannot show that the returned pageId really comes from the page linked to that registration. It also never checks that a page whose code matches, but which no questionnaire for that registration points to, stays out of the result. The customer search test only checks the mobile number. It should also show that a search returns each customer's evaluation type name and group name.

In the questionnaire test I insert a q_page row whose id is the negative random qid. I then insert a q_main row whose id, regid and pageid are all that same qid, and assert that GetQuestionByKey(code, qid) returns pageId equal to qid. Because the page id and the registration id are identical, the assertion would still pass if the query returned q_main's own id or regid in the pageId column. The only negative case is a different registration, qid - 1.

I will give the page its own unique string id, from Unique("page-"). The q_main row will point to it through a quoted pageid, and the assertion will compare pageId against that string. I will keep the qid - 1 check. I will also add a second page under a new code with no q_main row for the registration, and expect an empty result. That pins down that a matching code alone is not enough and a linking q_main row is required. Quoting the page id assumes q_page.id and q_main.pageid accept text. I still need to confirm that against the schema before relying on it.

In the customer test, bf.GetDateByStr is the search path, but nothing checks the joined columns it returns. I will build the chain for customer c using negated Cus_id values as ids. That means a jk_register_type row named 高血压评估 and a jk_cus_register row linking that type to c.Cus_id. It also means a tt_groups row named 电力局, a kh_client row whose ccode is c.Cus_code, and a kh_client_info row placing that client in the group. Then I search with " and cus_id = " plus the id and check eval_type_name and group_name together.

The exact join path is my reading of how the search probably links a customer to its group: through kh_client by code, then kh_client_info. If the query joins differently, I will see that from the failure and look again. I will put these inserts before the duplicate-name Insert check, so the rest of the test keeps its current order.